In the stock-take form, deleting a scan that belongs to an earlier location corrupts the scan list, so later scans of the same product at the current location land on the wrong row or fail. Separately, when loading a count sheet fails, the form stays on a half-loaded screen. Deleting any scan should leave the list consistent, and a failed load should return the user to sheet selection.

The delete path in the stock-take form looks up rows through bufCode, keyed by pkg built with pkFmt. Only rows of the current location (loca) are indexed there. When a deleted scan brings a row's count back to "0", the code calls bufCode.Remove(pkg) unconditionally. If that row belongs to an earlier location, the same key probably points to the current location's row for that product, so its index entry disappears and the next scan of that product cannot find its row. The loop that shifts later rows of posCode also does bufCode[pkg]=(int)bufCode[pkg]-1 for every match. Rows that are not in the index, such as rows for goods not yet received, would make that cast fail. I am not rebuilding the whole index. I will guard both spots: remove only when posCode equals loca, and decrement only when bufCode contains the key.

The load-failure branches, both the server "info" error and the exception catch, show a message and return. I will also call initSel(false) there so the selection panel comes back. Tests should pin the scenario: scan two products at one location, move to another, delete an earlier scan, then rescan. The stat list should keep two rows, with the product counted 2 at the new location. A failed sheet load should leave pnlSel visible.